Getting device information objects in bulk from a WinRT device collection does not work. The interop signature for `GetMany` hands the native side a single interface reference where it expects a caller-allocated array. Callers need to receive several `IDeviceInformation` items in one call.

The COM import for the vector view's `GetMany` currently declares `items` as a `ref IDeviceInformation` marshalled as `LPArray` with `SizeParamIndex = 1`. Marshalling a by-ref single interface as an array does not line up with the native contract, which writes up to `capacity` interface pointers into a buffer the caller supplies. In practice the marshaller either fails or passes a pointer to one slot, so the native method writes past it or only one item ever comes back.

I'll declare `items` as `IDeviceInformation[]` passed by value, with `[Out]` and without `[In]`. The caller allocates the array sized to `capacity`. The marshaller then allocates a native buffer of that size and copies the returned interfaces back into the caller's array. Keeping `ref` with an array type would make the marshaller treat the argument as a pointer to an array pointer, which is wrong for this ABI.

Callers of `GetMany` probably still need a look so they pass a pre-sized array. They should also read only the first `actual` entries, because trailing slots may stay null.

A test should enumerate a collection with several items, request them with a capacity greater than one, and check that `actual` and the returned objects match what `GetAt` returns for each index.